The modeling code spells out build-direction mapping by hand in several places. ThreadService, for instance, picks dtReverse or dtNormal itself from the left-hand flag, while other operations go through a shared helper. It also wraps simple guard statements over several lines and keeps doc comments that only repeat the method signature. Tidy the thread service to match the condensed style of the rest of the modeling layer. Thread behaviour, including handedness, must not change.

ThreadService.ThreadAsync sets the thread direction from request.Left. It uses dtReverse for a left-hand thread and dtNormal otherwise. PartModeler already has a static Way(bool forward) helper, and the extrusion and primitive builders now use it for the same mapping. So I can replace the inline ternary with PartModeler.Way(!request.Left). The negation matters. Way takes "forward", and a right-hand thread corresponds to the normal direction, so forward equals not Left. If I pass request.Left directly, handedness flips silently. I should confirm that Way maps true to dtNormal, as the removed PrimitiveService ternary did, before relying on it. I prefer the helper over keeping the local ternary so the direction convention lives in one place.

The remaining edits are only about shape. The name assignment and the Create/throw check each collapse onto one line. The summary on the class is shortened, and the per-method summary that restated the signature is dropped. The exception messages, the Size call, and the axis unpacking stay as they are. A test should pin both handedness cases: Left=false yields dtNormal and Left=true yields dtReverse on the thread's Direction. The reported ThreadResult should still echo request.Left. The failure path should still raise InvalidOperationException carrying thread.Error.